Several identifiers across the drawing code are misspelled or badly named, which makes the code harder to read and search. In the angle cut arrow drawing, a local variable is spelled "Lenght" instead of "Length". Related files have the same typo, a property named like a method, and a lower-case public property. These should read correctly and follow normal naming conventions, with drawing behaviour left exactly as it is.

In the angle cut representation, the code finds the angle between cutVector and the vertical offset towards distPoint. It then sets the local verticalHeightLenght to AngleOutsidePartHeight divided by horisontalAngleCorrectionFactor, but only when that factor is not zero per Compare.EQ. Otherwise the value stays 0, so insertPoint lands on sourcePoint. That length scales the normalized cutVector to place insertPoint before both points get correctionVector added and the double-filled arrow is drawn. The typo is purely cosmetic. The fix is to rename the local to verticalHeightLength at its declaration, at the guarded assignment and where insertPoint uses it. The zero guard, the comments and the arithmetic stay untouched.

I leave horisontalAngleCorrectionFactor and PrecisionTypes.Lenght alone. Renaming them reaches beyond this local scope, and the enum member is probably shared, so changing it here would widen the change. The sibling renames in other files, such as lenghtDifference, GetProfileWidthHeight to ProfileWidthOrHeight and sideType to SideType, go with this one. For the public SideType property I still need to check every caller. No new test is needed beyond confirming the build and that the arrow is drawn the same way, including when the factor is zero.